The daily-mission UI code no longer compiles. `Main.Sington().GetData()` now returns `DataList` instead of `GDEUserData`, and the `EventLib` import no longer resolves. Both need fixing so the game builds and can run under the new command-line host, with daily-mission selection working as it did before.

`SetOtherDailayUsed` and `GetNewDailyMission` each call `Main.Sington().GetData()` and store the result in a `GDEUserData` local. They then read `dailyMissionDatas` from it, which is a list of `GDEDailyMissionData`. The data accessor probably returns `DataList` now, so those declarations no longer type-check. The `using EventLib;` at the top of the file also seems to point at a library the new host build does not reference. I will change both locals to `DataList` and drop that import. That way the loops over `othersDailys` and `otherDaily` stay exactly as they are.

I prefer this to adding a conversion back to `GDEUserData`, because it keeps a single data type flowing out of `Main`. What I still have to check is that `DataList` really exposes `dailyMissionDatas` with the same element type. I also need to confirm that nothing else in this file uses an `EventLib` type. A useful test would run the host for some frames and check that requesting a new daily mission still skips the ones already in use.